When a record's BudgetCh, BudgetNonCh or AccUnits column is empty (for example NULL in the database), loading that record fails with a conversion error. The record should still load, and the blank values should be treated as unset rather than breaking the whole read.

Right now the reader loop passes each of the three fields through ToString() and then straight into System.Convert.ToDouble. A DBNull value gives an empty string, and Convert.ToDouble on an empty string throws a FormatException. So a single missing budget or units value aborts the read. The comment above these conversions explains why the string round-trip goes through the current culture's number format. I want to keep that behaviour, so I won't switch to typed getters or a culture-invariant parse.

The smallest fix is to run the conversion only when the string has a length greater than zero. An empty value then leaves dblBudgetCh, dblBudgetNonCh or dblAccUnits holding whatever they held before, probably their initial value. I still need to check what that initial value is. I also need to check whether these variables are reset for each record, so that a blank value doesn't quietly carry over a number from an earlier row. Whitespace-only or non-numeric text would still throw, which is acceptable here. A test should load one row with each field NULL and confirm it no longer fails. It should also confirm that a non-empty value still parses under a comma-decimal culture.